Copying or cutting one of these source files yields a new file with null text instead of the original's contents, and searching it for a substring through ContainsString fails for the same reason. Copies should carry the same text, and searches should look at the real stored text.

This class overrides Text, and the override returns null. The old doc comment on Copy says as much: Copy and Cut go through that override, so the new SourceGenericFile is built from QualifiedName and null. ContainsString calls this.Text.IndexOf(sample), which goes through the same override and dereferences null. The text really lives in the base class. Changing the override itself would have wider effects on whatever depends on this class's Text being null, and I haven't checked those callers. So the narrower fix is for these two members to read base.Text directly, and the doc comment needs rewording so it says the copy starts with the base file's stored text.

One edge case remains. If base.Text is itself null, ContainsString still throws, so it is worth checking how the base class initialises its text. Tests should pin down two things: a copy has the same text as the source, and ContainsString finds a substring that is present in the stored text.